The update screen's step logic is hard to follow. The steps it moves through are named with two- and three-letter abbreviations such as Fl, Dd, Rj, Twr and Owr. The routine that advances them is just called fw. Anyone reading or changing the flow has to decode these names first: load a file, wait for a device to be plugged in, run its updater, then wait for it to be removed. The same flow exists in the other form as well. I want both places to read plainly, using the same names in each, with no change to how the update flow behaves.

Today this form keeps its progress in a field st of a private enum named mst. The members are Fl = 100, Dd = 200, Rj = 300, Tu = 1000, Twr = 1100, Ou = 2000 and Owr = 2100. A method fw() switches on st. In the Dd case it sets the plug-in prompt, moves st to Rj and enables tmrDetect. In the Rj case it waits until dtctDev is not NONE, then runs either the tool updater or ObdUpdate.exe, and sets st to Twr or Owr. The Twr and Owr cases wait for the device to leave, then reset to Dd and call fw() again. The file-load paths set st = mst.Dd and call fw(), and the timer tick calls fw().

Nothing here is broken in behaviour. The problem is readability. The short names only make sense once you already know the flow. The other form, FormMain, has the same enum and the same fw(). There, some members carry trailing comments such as "file load" and "run program" to explain them, its doc comments mention fw() by name, and an inline comment mentions "the Rj case". That is a sign the names themselves are not doing their job.

I'll rename the enum to UpdateStep and the members to FileLoad, PlugIn, RunUpdater, ToolUpdate, ToolWaitRemove, ObdUpdate and ObdWaitRemove. I'll rename fw() to runStep(). I could instead add comments to this file the way FormMain does. But that leaves every call site and every case label still reading Dd or Twr, and the comments only help at the declaration. A larger rework, such as splitting the switch into per-step handlers, would touch the control flow. That includes the recursive runStep() call after a device is removed and the blocking WaitForExit. I don't want to risk those for a naming fix.

The explicit numeric values stay exactly as they are, so anything comparing or storing st as an integer sees no difference. Tu and Ou don't appear among the cases here. They may be unused, but I'll keep them, renamed to ToolUpdate and ObdUpdate, so this stays a pure rename. Their use elsewhere still needs a look before anyone removes them. FileLoad remains grouped with the default branch, which does nothing. One thing to check is whether any code calls ToString() on st or stores the enum name as text. Renaming would change that output, so I need to confirm no logging or settings depend on it.

FormMain has to change in the same step, using the same names. That covers its enum, its st field, its runStep() method and call sites, and its doc and inline comments. Without that, the two forms would describe the same flow in different words. The old per-member comments there become redundant and can go. I'll also search the whole project for any remaining mst, fw or old member names, including in comments, so nothing still refers to names that no longer exist.

Since the intent is identical behaviour, a test should pin down the step sequence. Loading a valid file moves st to PlugIn and then to RunUpdater with the timer enabled. With dtctDev at NONE, RunUpdater does nothing. A detected tool ends in ToolWaitRemove and a detected OBD module ends in ObdWaitRemove. Removing the device returns the flow to PlugIn and then back to RunUpdater. A check that each UpdateStep member keeps its old integer value would catch an accidental renumbering. At minimum, the project must build cleanly with no leftover references.